Equations with binary operators cannot be evaluated. The operator priority used in the consort's precedence climbing comes out as -1 for "*" and "+", so any expression such as "a + b" or "a * b" fails. The operators need their usual binding order: "+" and "-" loosest, then "*", "/" and "%", then "^".

Right now getPriority indexes IEquationParserConstants.NONLINEARTOKENPRIORITY with this.type. That table gives -1 for "*" and "+", and -1 means "not a binary operator" to the precedence climbing, so no binary expression can be evaluated. It can also throw if the type falls outside the table's range. That table is probably meant for something other than this precedence climbing, so I'm not going to patch its entries. That could break whatever else reads it, which I still need to check.

Instead I'll switch on the token type. PLUS and MINUS give 1, MULTIPLY, DIVIDE and REMAINDER give 2, POW gives 3, and everything else gives -1. The default case also removes the out-of-range failure. How "^" associates depends on the climbing code, which I should look at separately. Tests should cover: "+" versus "*" precedence, as in 1 + 2 * 3; "%" and "/" at the same level as "*"; "^" binding tighter than "*"; and a non-operator term returning -1.